Two malformed-message cases in FreeChat misbehave. A compressed text packet that arrives cut short, with a length field that matches only what is left, should give an empty message rather than hang or fail. A remote name whose UTF-8 bytes are longer than the fixed name field should be cut to fit, so that packing a text message or a connection tester still works.

Today the decompression loop keeps calling DeCompr.Inflate until IsFinished. When the compressed data is cut short, Inflate probably returns 0 while the inflater is still not finished, so the loop never ends. My plan is to check for exactly that state, a size of 0 while not finished, and then close the stream and return an empty byte array. I choose this over throwing because the caller can then treat it as no text. In Pack, both the text branch and the connection-tester branch copy the whole UTF-8 name into a buffer of iByteLengthOfRemoteName bytes. A long name makes Array.Copy throw. Clamping the count with Math.Min fixes both branches the same way.

The tests should pin down both cases. For the first, take a packed long text, keep 42 bytes, and rewrite the length field at offset 22 to "10". GetSubInfo should return 0 and Message should become "". For the second, pack "一二三四五六七" as both types and check that the received RemoteName starts with "一二三四五六". Each of those characters takes three bytes, so the cut may split the seventh character. That is why the test checks only the prefix.